The test for new templates in a typed folder casts the template's parent to HierarchicalModel before using it. This hard-codes an assumption about the folder's concrete type. The test should pass the parent straight through, so it stays valid and type-agnostic if the parent's type changes.

The test NewTemplatesInATypedFolderGetUniqueNamesAndServeAsModelTemplates takes the Parent of the "DefaultMainCharacterTemplate" template and casts it to HierarchicalModel. It then hands that folder to CreateBusinessModelTransaction.CreateModel<ModelTemplate> three times. The cast looks unnecessary. CreateModel probably accepts whatever type Parent already has, and the cast only ties the test to one concrete type. If Parent is declared as, or later becomes, something that HierarchicalModel does not cover, the explicit cast is redundant at best. At worst it fails at run time or compiles against the wrong overload. I still need to confirm that CreateModel's first parameter accepts Parent's declared type.

Dropping the cast and letting `var` infer the type is the smallest fix, and nothing else in the file needs to change. The assertions stay as they are. The three new templates should still get the technical names "ModelTemplate", "ModelTemplate__2_" and "ModelTemplate__3_", and the display names "ModelTemplate", "ModelTemplate (2)" and "ModelTemplate (3)". These remain what the test pins down.